The cheque model's status and direction names are being renamed to plain banking terms, and the cheque list screen still uses the old ones. These include the "given" direction and a "pending" status that no longer match the rest of the code. The screen needs to use the new names everywhere it shows or filters cheques: the type column, the direction filter, the overdue highlight and the exported report. The status cell should also be drawn as a badge. Without this, the register and the cheque dialogs disagree, and the screen does not build against the renamed model.

`ChequeListScreen` uses the cheque enums in four places. The type column turns `ChequeDirection.Given` into one label and anything else into the other, then appends a guarantee or regular suffix. The filter row offers all, Given and Received as segments. `ToneOf` marks Cleared as good and Bounced as bad, and marks a cheque past its due date as a warning while it is still `ChequeStatus.Pending` or Deposited. The report export repeats the same Given test for its direction cell. The status column passes `(StatusName, ToneOf(r))` through a `tone:` argument.

The cheque vocabulary is moving to clearer terms. `ChequeDialog` now switches on InHand, Endorsed, IssuedCleared, ReturnedToDrawer, Issued, Voided, IssuedBounced, GuaranteeReturned and GuaranteeHeld. This screen has to refer to the same members. The outgoing direction becomes `ChequeDirection.Issued`. The "still with us, not yet settled" status that `ToneOf` checks becomes `ChequeStatus.InHand`. I will rename at each use site rather than keep aliases. Old names left on the enums would let the two vocabularies drift apart again. A plain rename also keeps the labels the same: the same `d.api` calls still produce the text, so users see no wording change from this part. The status column's named argument changes from `tone:` to `badge:`. The tuple is the same, so the table's column helper probably changed along with it, and I should check its signature before relying on that.

The overdue rule needs care. The pattern `row.Status is InHand or Deposited` applies the `or` inside the `is`, so the warning still covers only those two statuses, and only when `DueDate < S.Today`. That is a strict comparison, so a cheque due today does not get the warning. An issued cheque that has not cleared gets no warning here. That matches the old behaviour, and this work does not change it. Cleared and Bounced still take their own tones before the fallback. The direction check stays two-way: anything that is not Issued shows the received label.

Tests should fix four things. An in-hand or deposited cheque past its due date shows the warning tone. A cleared one, or one due today, does not. Issued cheques show the issued label in both the list column and the exported report. The direction filter's issued segment returns only issued cheques. Other screens and services that switch on the old names still need a search before this builds.